When the same value table name appears several times, the generator should fall back to the network-qualified name and then to the name qualified by both network and custom database network. Today that third fallback is wrong: the network part is dropped, or a leading dot appears when there is no network name. The qualified names must be correct so duplicate tables stay distinct and can be addressed.

The candidate list `vttables` holds three prefixes, tried in order until a name is not yet in `mNames`. The first two are fine. The third has its ternary branches swapped. With an empty `networkName` it builds `networkName + "." + mCustomDBNetworkName + ...`, which starts with a stray dot. With a real network name it builds only `mCustomDBNetworkName + "." + value` and loses the network name. The comment already states the intended form, `<networkName>.<custom dbnetwork name>.ValueTables.vtable`, so the fix is just to swap the two branches. A rewrite of the list is not needed.

With no network name, the second candidate still falls back to the first, so a clash there probably still needs a look. An empty custom name also gives a doubled dot, and that may deserve checking too.

The test should use three `VtSig_Gear` tables with network "Net" and custom name "Custom". It should pin the names "ValueTables.VtSig_Gear", "Net.ValueTables.VtSig_Gear" and "Net.Custom.ValueTables.VtSig_Gear", and check that `OnOff` keeps its values at index 3.